The cage data-access layer spells "discarded" as "Discarted" in the ticket repository method, its interface and query, so callers use a misspelled name. Rename it to the correct spelling everywhere, with no behaviour change, so the API reads correctly and log messages are searchable.

Right now the tickets repository exposes InsertDiscartedTickets(TicketId, SoftCountId, MoneyCollectionId, Trx). It builds a SqlCommand from Queries.InsertDiscartedTickets() on the transaction's connection, binds @pTicketId, @pSoftCountId and the money collection id, and returns false when no row is affected or an exception occurs. The only problem is the misspelled name. Because the repository implements an interface and calls into the queries interface, I can't rename this one method on its own. The use-case interface declaration, the query interface and its implementation, the private helper in the interactor and its call site all have to change with it. So do the log strings in CollectSoftCounts, so that searching logs for the step name keeps working.

I'm doing a plain rename and not leaving an obsolete alias behind. Every caller I'm aware of is in this codebase. Still, I need to search the whole project for any remaining "Discarted" references, including reflection or string-based lookups, before I finish. The parameters, SQL and return semantics stay exactly as they are. Testing just means confirming that the build compiles and that the soft count collection still inserts discarded ticket rows the same way.